At startup, the saved-results and syslog export schedules are only initialised when their last-exported date is exactly 1 January 1900. If the stored date is earlier than that, for example DateTime's minimum, it is never reset. The schedule then starts from a meaningless date, which probably makes the reminders fire wrongly. Any date at or before 1900 should count as "never exported".

At present the splash screen checks config.savedresultsopts.lastexported and config.syslogopts.lastexported with an equality test against New DateTime(1900, 1, 1). Only that exact value counts as the unset marker. When it matches, the code sets lastexported and lastscheduled to Now and saves. Any other unset or earlier value slips past. That could be DateTime.MinValue from a default-constructed field, or a parse that fell back to something earlier. It is then treated as a real export time. I don't know exactly how these values are loaded, so I'm treating that source as probable rather than confirmed.

The fix is to make both checks "less than or equal to" the 1900 sentinel. That is simpler than looking for each possible bad value separately. The 1900 value itself still triggers the reset, so current behaviour is kept. Genuine dates after 1900 are not touched. A test should cover three cases. A stored date earlier than 1900 and the exact sentinel should both reset to Now. A real past date should be left alone.